Building the backend CMS API produces a stream of compiler warnings from the controllers. The menus controller, and several others (languages, media, menu items, user permission management), each have catch blocks that declare an exception variable and never use it, only rethrowing. The warnings bury anything that actually matters in the build output. I want these controllers to compile without the unused-variable warnings. Every endpoint must behave exactly as it does today: the same results, and exceptions must still propagate to the caller with their original stack traces intact.

Every action in the menus controller follows the same shape. It creates a MenusControllerBusiness from this.Context and calls one method on it, such as GetListOfMenu, Add, GetById, Update, IsExist, MenuTitleIsExist, MenuIsVaild or Delete. The result goes back through Ok(result). The call sits inside a try whose handler is `catch (Exception ex) { throw; }`. The `ex` is never read, so the C# compiler probably reports an unused-variable warning at each of these sites. Across this controller and the languages, media, menu items and user permission management controllers, that adds up to a lot of noise.

The smallest fix that leaves behaviour alone is to keep each handler and drop only the variable name, giving `catch (Exception) { throw; }`. The bare `throw;` still rethrows the current exception unchanged. The code itself suggests some alternatives, and I am rejecting each of them. Changing the handler to `throw ex;` would use the variable, but it resets the stack trace, which is a real regression for diagnosing failures. I could delete the try/catch entirely, since a catch that only rethrows adds nothing. That would also be behaviour-preserving, but it changes the structure of every action and makes it harder to add logging later. A pragma or a project-wide suppression would hide the warning and leave the dead declaration in place. Removing the identifier fixes the cause and nothing else.

There are few edge cases, because the runtime path does not change. Exceptions from the business layer, or from a null parameters object when a body is missing, still escape the action. They should keep producing the same error response they do now, which one comment in the languages controller says is 500. The user permission management controller writes its catch blocks across several lines rather than on one, so I apply the same edit there without reformatting anything. Other controllers probably share this pattern too, so I should search the project for `catch (Exception ex)` handlers that never use `ex`. Handlers that do use `ex` must be left alone.

For verification, the build should no longer warn about an unused variable in these controllers. A test should pin down that behaviour is unchanged. Calling an action whose business call throws should still surface that exception, or the same error status, with the original stack frames. A normal call should still return Ok with the business result.